When the market languages fail to load on the poster screen, for example because the service call throws, the progress indicator in the main shell stays visible indefinitely. The user gets no indication of what went wrong, and the screen looks busy forever. The indicator should always be hidden once loading ends, whether it succeeds or fails, and the user should see the error message.

Right now `Bind` is an `async void` method. It shows `_mainShell.progressIndicator`, awaits `getLanguangeByMarketAsync`, looks up the `marketLanguageDS` CollectionViewSource and sets its `Source`. Only after all of that does it hide the indicator. If the await throws, or `FindResource` returns something that is not a CollectionViewSource so that `mlDS` is null, the hide line never runs. Because the method is `async void`, the exception escapes to the dispatcher with nothing handling it. The summary comment even describes the indicator staying visible on failure.

I'll wrap the call and the source assignment in a try block. A catch will show `ex.Message` in a MessageBox, and a finally will hide the indicator, so it goes away on every path. Catching inside the method also keeps the exception off the dispatcher. I'll update the summary comment to match. The await resumes on the UI thread, so touching the indicator in finally is fine.

A test should check two things. After a thrown service call, the indicator ends up Hidden and a message is shown. After a successful call, `mlDS.Source` holds the returned languages.